The XML reports this program builds, both the exam info sent to EAS and the per-item result file, are sometimes malformed. Exam names and check item names that contain characters like &, <, > or quotes come out unescaped. When an exam name is included, a stray "||" sits between the value and name attributes. Item names at the third level and deeper drop part of their ancestor path. If building the report fails, the output file is left open. We need well-formed XML that any parser accepts, full item path names, and the file released on failure.

The exam info builder formats attribute strings by hand. In the branches for sending the exam list and receiving the exam list, it puts a regex capture group from _root.Name straight into value="...". In the branches for test selection and version edit, it builds " value=\"{0}\" || name=\"{1}\"". That "||" is not valid between XML attributes, so every one of those strings is already broken, whatever the exam name holds. The name comes from examname, which is trimmed but never escaped, so a quote or ampersand in a real exam title also corrupts the element.

The partition writer recu_GetReportXMLString has the same escaping gap for _name. It also has a naming bug. When it recurses, it builds the child name from _ritem.Name + "-" + item.Name rather than from the accumulated _name. A grandchild therefore gets "parent-grandchild" and loses everything above its parent, even though the index string does carry the full path like "2-1-3". The fix is to pass _name + "-" + item.Name, so the name builds up the same way the index does. I escape only at the point of output and keep passing the raw _name down. Escaping before recursing would escape the prefix again at each level and turn "&" into "&amp;amp;".

For escaping I use SecurityElement.Escape, which needs only System.Security. It handles all five XML specials, including quote and apostrophe; the quote matters because the values sit inside double-quoted attributes. A full move to XmlWriter or XElement would also work, but the XML_INFO_EXAM and XML_INFO_DATA_PARTITION templates are probably relied on elsewhere. Escaping the inserted values keeps the output shape the same apart from the fixes. The "||" simply becomes a space. In the two name branches I escape examname. The match.Groups[1] value next to it is left as is; if that group can hold anything beyond a plain identifier, it needs a look. The index and the IsCorrect text are digits, dashes and True/False, so they need no escaping.

ToXMLFile opens the file with FileMode.Create before calling ToXMLString. If ToXMLString throws, Close is never reached and the handle stays open until finalization. Wrapping the writer in a using block closes it on either path. The file is still truncated, and I update the comment to say it is left empty and closed. The text-report savers elsewhere are being moved to using blocks in the same way, and the force-check completion now turns a worker exception into the warning message. This file just needs to stop leaking the handle, so the exception can surface cleanly.

For edge cases: SecurityElement.Escape returns null for null input, which string.Format renders as empty. Regex group values are never null, and examname comes out of a trim, so that case shouldn't arise. A regex that doesn't match yields empty groups, which behaves as before. Non-ASCII names such as Korean titles are untouched by escaping, and the UTF-8 writer with its byte order mark stays as it is.

Tests should check several things. An exam name containing &, <, " and ' must produce a string that parses as XML and round-trips to the original text. The test-selection and version-edit outputs must carry value and name as two separate attributes with no "||". A three-level item tree must produce the name "root-child-grandchild" next to an index like "1-1-1", with each special character escaped once. ToXMLFile must leave the file deletable after ToXMLString throws.